The academic-year admission count page crashes or silently fails when the app is offline, the network drops, or the trust API returns something that cannot be parsed. The fetch runs inside an async void handler, so any exception escapes with nothing to catch it. Users get no explanation, only an empty or broken screen or an app termination. The page should stay up and show a clear alert asking the user to check their internet connection, as the other trust dashboard pages are being made to do. When the data loads normally, the chart should behave exactly as it does today.

Right now the method reads the selected academic year from AYList and calls Get_Inst_AY_STudent_Count with a new HttpClient. It blocks on ReadAsStringAsync().Result and deserializes into a list of Custom_Inst_AY_Student_Count. It then sets Header_Main and Title and fills AYWiseCount, skipping institutes with a zero count, or adds a single "No Data" point when no rows come back. Finally it binds StatusBarChart.ItemsSource. Nothing is guarded. A failed GetAsync, a non-JSON body, or a null from DeserializeObject (which then hits ToList) throws out of an async void method that has no caller to observe it. On Xamarin that usually takes the app down.

The fix is to wrap everything from creating the client through binding ItemsSource in one try block. The catch awaits DisplayAlert with an "ERROR!" title, the text "Dear User, please check your internet connection!" and an OK button. That matches how the other views in this batch handle it, such as the timetable DPR and daily collection pages. I'm choosing one broad catch over checking IsSuccessStatusCode or adding null checks because the aim here is a consistent user-facing fallback across pages, not telling the error kinds apart. The AY_ID conversion before the block stays outside it. The catch also covers errors that have nothing to do with connectivity, such as a bad payload, so the message will sometimes be inaccurate. I accept that for now.

Inside the try block the logic stays the same: the zero-count filter, the "NO DATA!" branch, and the header text. If something fails partway, AYWiseCount may already hold some points that never get bound to the chart. Tests should check three things. A thrown HttpRequestException shows the alert and does not crash. A malformed or null JSON body does the same. A normal response still fills the chart with only the institutes that have a non-zero count.